A few spots in the gallery screen's code carry redundant steps. A string gets a needless ToString call, and a view's Tag is held in a temporary variable that is used only once before being converted. The code should read more directly, with no change in behaviour. That keeps the path-splitting logic easier to follow for whoever maintains it next.

In the loop that builds line buttons, linha comes from splitting a path on '/', so linha[4] is already a string. Calling ToString() on it before ToLower() does nothing. In the image click handler, the Tag goes into diretorio and is then converted with ToString() into nomeDiretorio. In the gallery ItemClick lambda, args.View.Tag goes into itemSelecionado and is then cast to string. Each of those temporaries is used exactly once, so I fold them into the line that produces nomeDiretorio or nomeSelecionado. I keep each conversion's kind unchanged: ToString() stays ToString() and the (string) cast stays a cast.

Behaviour should stay identical. A null Tag still throws at the same point: a NullReferenceException from ToString(). A non-string Tag still fails the cast in the ItemClick lambda. The index-4 and index-5 assumptions noted in the comments are untouched. No test needs new pinning beyond confirming that line folder names and clicked image paths still resolve as before. The related screen gets similar tidying, such as renaming r and dropping an unused result.